When an older project is version-upgraded, the step that converts the project settings file for the 1.10.0 format currently leaves no entry in the progress list. Users cannot see whether that conversion succeeded or failed. The wanted outcome is a visible success or failure entry for that step, with the progress bar's maximum still matching the number of entries actually reported.

Today the 1.10.0 conversion calls ProjectSettingFileVersionUp on SerializationManagerV0110 but throws its boolean result away, so no t2f line reaches the progress list. I am making the other handler take that result, map it to versionUpCompleted or versionUpFailed, and report it with UpdateProgressList under t2fFileName. That adds one progress step on every path that runs ConverterFilesForNV0110. The maximumProgress figures in this file count those steps ahead of time, so each of them needs one more.

There are three places to update. The NV2484-to-NV4 branch and the NV3 branch each build their totals from a chain of constants plus the screen-file count. Each chain gets one more term, with a comment tying it to the t2f entry. The version-gated block for versions below 1.10.0 goes from 2 to 3. I am leaving the other version gates alone. The totals assume the converter runs on those NV2484 and NV3 paths, which probably holds, but I still need to confirm it. A test should convert a pre-1.10.0 project and check two things: the list gains a t2f entry for the settings conversion, and the final progress value equals the maximum, not one short.